The travel test class does not compile. Its animal-building helper and its two test methods are marked as overriding base-class members, but the test collection base class has no such members to override, so the compiler rejects them. The class needs to build again so the travel direction and daily progress tests can run. Subclasses should still be able to replace the helper and the tests.

TravelTests derives from TestCollectionObject and declares CreateAnimal, TravelsKnowTheirDirections and ProgressOfYesterdayIsCorrectlyCalculated with the override modifier. These are test-specific names. The shared base class probably only supplies GetTests, which the class rightly overrides, along with helpers such as AssertEquals and Complete. In C#, override on a method with no matching virtual or abstract base member is a compile error, and that is why the file fails to build. GetTests already wraps the two test methods in TestCallable delegates, so nothing beyond their declarations has to be touched.

One fix would be to add abstract or virtual stubs for these three methods to TestCollectionObject. That would put one fixture's details into a base class that every test collection shares, so I'm not doing it. Plain methods with no modifier would also compile. I'm using virtual instead, because it keeps the intent the override keyword hinted at: a subclass can swap in its own CreateAnimal, for example a different limb setup, and reuse the tests. GetTests stays as an override. I still need to check the other changed files to confirm the base class really lacks these members. After that, the test to watch is that both tests run through GetTests and still pass, in particular the zero progress from yesterday after the first Progress call.